The dialog for adding or editing a goods item in the handbooks part of the manager is not always released. It is disposed only when the code reaches the end of the edit routine normally. If anything fails while the form is being built or shown, the form and its controls stay alive until the garbage collector gets to them. The dialog should be disposed on every path out of the routine, including when an exception escapes. The editing behaviour, validation messages and the goods list refresh after a save or cancel should all stay exactly as they are.

Right now the routine creates an InputDialog with the caption and adds the fields to it: name, code, barcode, vendor code, a group combo, price, a tax combo and unit. It preselects the group and tax entries with Math.Max(0, …) over the lookup index. Then it loops on ShowDialog while the result is OK. Each pass copies the field values into goods and calls GoodsProvider.SaveOrUpdate. On success it breaks out. On a CalvaRaException or any other exception it shows a message box and the dialog opens again. After the loop there is an explicit dialog.Dispose(), and then LoadGoods(goods.GoodsId).

The problem is that the Dispose call is only a statement at the bottom. The try/catch covers only the body of the loop. Building the form is outside it, and so are the SelectedIndex assignments and ShowDialog itself. An exception from any of those leaves the routine without reaching Dispose. The form holds window handles and child controls, so leaking it is more than cosmetic. The cause is that nothing ties the form's lifetime to scope.

The fix I'm choosing is to wrap the dialog in a using block. All field construction and the whole ShowDialog loop move inside it, and the trailing Dispose goes away. I could instead wrap the existing code in try/finally with Dispose in the finally. That would work too, but using is the idiomatic form for an IDisposable with a single owner. It also keeps the control variables (nameBox, priceBox and the rest) scoped to where the dialog is still valid. They cannot be touched after disposal by accident. Widening the existing try/catch to cover construction would be wrong. It would change what gets reported to the user and would still not guarantee disposal.

There are a few points to check. The break on a successful save now leaves the while loop inside the using, and disposal then happens as control leaves the block. That is the same order as before: save, dispose, reload. The groups list and the taxes array are computed before the dialog and do not depend on it, so they stay outside. LoadGoods uses goods.GoodsId, and goods is declared outside the block, so leaving the call after the using is fine. It reads the id after SaveOrUpdate has had a chance to assign one for a new item. If an exception escapes the using, LoadGoods is still skipped, just as before. The only difference is that the dialog is now disposed on the way out. Cancelling still exits the loop and reloads the list.

I don't expect other code in this file to need edits for this, but other places that build an InputDialog the same way probably have the same shape. They are worth a look so disposal is handled consistently. The dialog class itself is changing separately to start centered on the screen instead of on its parent, and the groups window is getting wider. Neither interacts with disposal. The filter's ToString change for the tax description is unrelated to this routine.

This is WinForms UI code, so an automated test is awkward. What matters is that the dialog is disposed after a save, after a cancel and when construction throws. It also matters that the retry loop still reopens the dialog after a validation error, such as an unparsable price from DecimalParser, and that the list reloads with the saved item selected. A manual check should cover those paths. If the project has a way to fake the dialog, a test asserting disposal on the exception path would pin down the actual fix.